The notes rich text box misbehaves in a few edge cases. Loading a note whose text is null fails, so the previous content is not cleared. When the box has no length limit (MaxLength of zero or less), paste is disabled and any paste is refused as too long. And if fetching links fails while the box is being re-linked, the control can be left in a bad editing state. Null text should load as an empty note, a zero limit should mean unlimited, and a failed link lookup should leave editing intact.

The text setter assigns straight to a TextRange over the whole document. A null value there probably makes the Text setter throw. The surrounding catch swallows the error, so the document keeps its old content and the line that sets _needsSaved to false never runs. Coalescing null to string.Empty turns this into clearing the note, which matches what a null note means. Paste has two checks that both compare against MaxLength as if it were always positive. OnCanExecutePaste requires Length < MaxLength, which is never true when MaxLength is 0. The paste handler rejects whenever Length plus the clipboard length exceeds MaxLength, which is always true for non-empty text at 0. I am treating MaxLength <= 0 as "no limit", as TextBox does, and guarding both places the same way so they agree.

In the link refresh, the await on GetLinks, the TextChanged detach and BeginChange all sit inside the try. The try is probably paired with a finally that calls EndChange and reattaches TextChangedEventHandler. If GetLinks throws, that cleanup would run without a matching BeginChange, and it would attach the handler a second time, since it was never removed. Moving those three steps in front of the try means cleanup only runs once they have all happened. The trade-off is that a GetLinks failure now reaches the caller and is no longer handled inside this method. I need to check how that async caller deals with it.

Tests should cover these cases. Setting null text leaves an empty document and clears the dirty flag. With MaxLength 0, paste is enabled and long clipboard text is accepted. A positive limit still blocks oversized pastes. A GetLinks failure leaves exactly one TextChanged subscription.